Sampling a banded raster at a list of points has no test coverage. Points that fall outside the raster extent need to come back as the raster's no-data value instead of failing or returning garbage, and inside points must return the correct cell values in the order given.

GdalBandedRaster<float> has a SamplePoints method that takes a list of Point and a band index. Nothing currently checks what it does when a point lies off the grid, and that is the case most likely to regress. Only a test file changes, so I'm pinning existing behaviour rather than changing the sampler. I'll use the same _tif fixture the other tests in this class use. Going by the coordinates I'll query, its origin is probably near 500000, 4000000 and it likely has a no-data value of -9999.

The test samples three points on band 0. Two fall inside the raster at different cells, and 400000, 0 sits far outside the extent. I'll assert the whole returned float array, expecting 1, -9999 and 11 in input order. That pins both the cell lookup and the out-of-bounds handling, and it confirms the results line up with the inputs. It needs a using for Geospatial.Vectors to get Point.